When no loading-view tip is valid for the current period, picking a background image breaks: it indexes into an empty list, so the completion callback never fires and loading can stall. With no tips, loading should still complete. Teardown should also release the manager's resources.

The background-image step sets isLoadingTipsTexture, then calls UnityEngine.Random.Range(0, validLoadingViewTipsList.Count) and indexes the list with the result. When the list is empty, Range returns 0, and validLoadingViewTipsList[0] throws. So Init never runs and onCompleted is never called, which probably leaves whoever waits on it stuck. I plan to guard the empty case and call onCompleted directly. I leave isLoadingTipsTexture unset because nothing is loading. I declare foundIndex before the branch at 0 so any later use stays valid. I keep the existing Init path as it is for the non-empty case instead of restructuring it. The banner selection that follows is untouched.

Separately, OnDestroy only frees _texture. I also want it to call Dispose() first so other held resources get released. Whether that double-frees _texture still needs a look. A test should cover an empty tips list and check that onCompleted fires once and nothing throws.